Converting a .msg file that has empty fields, such as a blank subject, makes MSG2RTF fail before it writes any output. Even for messages it can convert, the body's rich formatting (bold and so on) is lost in the RTF. Such messages should convert, and the body's original formatting should be kept.

The converter reads the recipient, sender, subject and sent date. For each one it checks whether the last character is a null by calling Substring(Length - 1, 1). When a field is an empty string, that start index is -1, so Substring throws and the whole conversion stops. The fix is to guard each check with Length > 0. Empty fields then flow through into the header as blanks. The body problem comes from n.Text = _header + "\n\n" + n.Text. Assigning Text rebuilds the box's content as plain text, which drops the RTF formatting the body was loaded with. Inserting the header through SelectedText keeps the existing rich content. This probably relies on the caret sitting at position 0 when the insert happens, so I still need to check that.

The test should build a message with an empty subject and an RTF body containing bold text. It should run the program on that message and then assert that the output still contains "\b attached". That covers both failures in a single case.